The TestResult enum carries dozens of alias names for the same few values: Failed, Fail, TestFail, NOK and many more all mean FAIL, with similar piles for pass, incomplete and skipped. Different parts of the code use different spellings for the same outcome, which makes searching hard and makes any name lookup on a value unreliable. Please reduce the enum to one name per outcome and move every caller, including the results tree builder and MOI result roll-up here, onto those names. Test outcomes, counts and the roll-up must not change.

The results tree builder here seeds each MOI and mode node with TestResult.NotExecuted. It then buckets child results into fail, pass, incomplete and n/a counters using Failed, Passed and Incomplete. UpdateMoiTestResult folds a child result into the MOI result using the same alias spellings. All of these names are aliases in the TestResult enum: Failed equals FAIL, Passed equals PASS, Incomplete equals INCOMPLETE, and the comparisons work only because the aliases share values with the canonical members.

The trouble is the enum itself. When several members share a value, calling ToString or Enum.GetName on that value can return any of them. So anything that shows, logs or serialises a result by name can print an unexpected spelling. Readers also cannot tell whether Failed and FAIL are meant to differ. Grepping for every place that marks a test failed means chasing some thirty spellings. I want one member per outcome, with the uppercase forms FAIL, INCOMPLETE, SKIPPED and PASS as canonical, since they carry the explicit numeric values.

I could keep the aliases and mark them obsolete, but that leaves the name-lookup ambiguity in place, and the warnings would linger for a long time. Removing them outright makes the compiler find every remaining use, which is the point. Because the values don't move, each comparison and assignment behaves exactly as before. In this file that means NotExecuted becomes NOT_EXECUTED, Failed becomes FAIL, Passed becomes PASS and Incomplete becomes INCOMPLETE. Inprogress stays as it is because it isn't being renamed. Likewise the other data model keeps Error while moving Running to RUNNING and Pass/Fail to PASS/FAIL.

What else has to move: every file across the solution that used a removed alias. That includes the per-phase test execution files that call UpdateTestResult with Passed, Failed or NotExecuted. Anything that parses result names from text, such as stored reports or config, needs a look, since a stored "Failed" string would no longer parse once the alias is gone. The Description attributes stay on the surviving members, so display text driven by them should be unaffected.

A test should pin down that the counters come out the same for a fixed set of child results covering pass, fail, incomplete, not executed and in-progress. It should check that UpdateMoiTestResult still keeps FAIL sticky, that it turns INCOMPLETE into FAIL only when a child fails, and that it otherwise takes the child result. It should also check that ToString on each outcome now gives the single canonical name.